In the CSV reader, the lambdas that check whether a row has any non-empty field name their parameter `field`. That is also the name of the buffer for the field being built, which makes the code confusing to read and review. Rename the parameter without changing parsing behaviour.

The parser collects characters into a local `field`. At each row break, and again when it flushes the final row, it appends `field.ToString()` to `currentRow` and then calls `currentRow.Any(field => field.Length > 0)` to skip rows whose fields are all empty, such as blank lines. Inside that lambda, `field` is a string, while just above it `field` is the builder. A reader has to stop and work out which one `Length` refers to. On older C# language versions, this kind of shadowing is probably also rejected outright, so it is worth removing either way. I'll rename the lambda parameter to `value` in both places and leave the builder's name alone, since the builder is used throughout the loop. Other services are getting the same kind of naming cleanup, so this fits.

Behaviour must not change. A test should confirm that blank lines and all-empty rows are still dropped, that a row with at least one non-empty field is kept, and that a final row without a trailing newline is still included.